This list control misbehaves in a few ways. Clicking in the empty area below the last item selects an index that has no item. MouseDown and Resize handlers attached by users never run. Every resize leaves the previous off-screen bitmap undisposed. After the list is emptied and refilled, the scroll range no longer starts at the first item. Clicks, events and scrolling should behave correctly, and resizing should not leak memory.

Today OnMouseDown adds the clicked row (e.Y / ItemHeight) to _VScrollBar.Value and assigns the result straight to SelectedIndex. A click below the last item therefore produces an index of _Items.Count or more. I bound it so that any index not below _Items.Count becomes -1. I prefer -1 to clamping to the last item, because a click on empty space means "no item", not "the nearest item". Neither override calls its base method, so subscribers to MouseDown and Resize never hear anything. Each override now ends by calling base.

In OnResize, _OffScreen is replaced on every resize without the old bitmap being disposed. I dispose it before the branches, which probably assign a new bitmap in both cases. I still need to check that no path leaves the disposed bitmap in place for painting. There is also a problem when the list is empty. Setting Maximum to _Items.Count - 1 gives -1, and that drags Minimum (and Value) down to -1 with it. Minimum then stays at -1 after items come back. Resetting Minimum to 0 before setting Maximum is simpler than skipping the Maximum update for empty lists, which would leave a stale range behind. Tests should check three things: a click below the last item yields -1, Minimum is 0 after the list goes empty and is refilled, and MouseDown and Resize handlers fire.